Some locals in this file have vague names that hide what they hold. The cost lookup for stronghold relive uses `num` for an index into the cost list, and the embattle check calls each slot value a `flag`. Give them names that say what they mean, with behaviour left unchanged.

The relive cost method reads the "playerStrongholdReliveCostMoney" JSON array. It clamps hasBuyNum to the last index when hasBuyNum is at or past GetLength() - 1, then returns that entry as an int. The local holding the clamped value is called `num`, which reads like a count rather than a position. I'll rename it `costIndex`. In HasRoleInEmbattle the loop over mRetEmbattles calls each element `flag`, but a nonzero value probably means a unit sits in that slot, so `unitId` fits better.

This is a pure rename, the same kind of cleanup going on in other files, like `tt` to `msgType` and `temp` to `awardItem`. The clamping comparison, the zero test and the return values stay exactly as they are. No callers are affected because the names are all local. A test only needs to check that the cost for a buy count below, at and beyond the last index is unchanged, and that an all-zero embattle still returns false.